Refreshing a registrant's retirement history from eMIS has two problems. First, if no registrant is found for the given EDIPI/SSN, the code dereferences null and throws instead of quietly doing nothing. Second, when new retirement rows arrive, the old rows are deleted and the new ones inserted as two independent database operations. If the insert fails, the registrant is left with no retirement history at all. The refresh should leave the existing history untouched unless the new rows are actually saved, and an unknown registrant should just be skipped.

Right now the update path calls registrantManager.GetRegistrantById(edipi, ssn) and immediately reads registrant.EDIPI. A lookup that returns null therefore throws a NullReferenceException. The nearby comment already says a mismatched EDIPI is expected to throw. A missing registrant is a different case, though, and there is nothing to update, so returning early is the right behavior.

The bigger issue is the replace step. In both places where dbEntries.Count >= 1, the code calls DeleteExistingRegistrantRetirementEntries(registrantId) and then AddRegistrantRetirementEntriesToDb(dbEntries). The delete helper opens its own context through GetDataContext(), deletes everything matching REGISTRANT_ID, and submits. The insert probably does the same in a separate context. Any failure between or during those steps commits the delete with nothing to replace it. The existing comment even admits this.

I'll add one helper, ReplaceRegistrantRetirementEntries, that opens a single context and its connection, begins a transaction, and assigns it to _dbAhobpr.Transaction. Inside that transaction it queries and deletes the old rows, submits, inserts the new rows, submits, and commits. If anything throws before Commit, disposing the transaction rolls it back. I'm using an explicit transaction rather than one SubmitChanges covering both delete and insert, because LINQ to SQL doesn't guarantee the order of deletes versus inserts. Two submits under one transaction keeps the order deterministic. I'll keep following the class's pattern of assigning the static _dbAhobpr field, though that static field is probably not thread-safe and may deserve a look later. The Count >= 1 guard stays as it is, so an empty response still never clears history. I'll update the comment to describe the new guarantee.

The old delete helper may now have no callers, and the same may be true of the insert helper. I'll check before deciding whether to remove them. Tests should cover these cases:
- A null registrant returns without throwing and without touching the database.
- A successful replace leaves exactly the new rows.
- A forced insert failure leaves the original rows intact.
- An empty dbEntries list changes nothing.